The four bar series in this indicator are held in locals named aa5 through aa8, but each one is published as AA1 through AA4. A reader sees aa5 and has to find its Name assignment to learn that the chart calls it AA1. The same kind of mismatch runs through the sibling indicators, where series named Tenkan, Kijun, DD, UB4 and the like live in locals such as a32, t05 or ma1. I want each local to carry the name the series is published under, so the code can be read next to the chart. Plotted output must not change.

Right now the file builds four series with IF over CLOSE against DD and the closeup/closedn flags. They go into locals aa5, aa6, aa7 and aa8, and their Name properties are set to "AA1" through "AA4". Each then gets width, MONOSTOCK, brush and colour attributes, has SETTEXTVISIBLE switched off, and is appended last to the FormulaData array passed to FormulaPackage. The comment above them already says the names reuse AA1..AA4 from the sibling indicator. The local names therefore say one thing and the published names another. Nothing is broken, but every reference through SETTEXTVISIBLE and the return array has to be translated in my head.

The fix is to rename the four locals to AA1, AA2, AA3 and AA4, matching their Name strings exactly. I'm not changing the Name strings to fit the locals. The names the chart shows are what users and templates probably key on, so those strings stay as they are. I'm also not adding a helper that builds and names a series in one call. That would alter the structure of every indicator in this family for what is only a readability change. The sibling files get the same treatment: the Ichimoku lines become Tenkan, Kijun, Chikou, SenkouA and SenkouB, and the MnTK/MxTK/BLTK-style helpers are renamed too. The bands become MID, Base, TR, UB1..UB4, Cen and LB1..LB4, and the ribbon lines become DD, DD1 and WD. Some temporaries, such as the unnamed FILLRGN fills and t03 (published as "A"), can keep their short names.

In C# the one thing to check is collisions. Every new local must be unique within its method and must not shadow a member the formula base class exposes. This file already uses locals called DD, DD1, WD, tenkan and Chikou, so AA1..AA4 must not already be declared anywhere in this Run method. C# is case-sensitive, so AA1 next to an unrelated aa1 would compile, but that is worth avoiding. Every usage has to be updated together: the declaration, the Name and SetAttrs calls, the four SETTEXTVISIBLE calls, and the entries in the returned array. A missed one either fails to compile or, worse, binds to some other identifier.

A test should pin the observable output. The package should contain the same series in the same order, with AA1..AA4 still last after fill_dt. It should keep the same Name strings and attributes, and it should produce identical values on a fixed data set. That includes the bars where CLOSE equals DD, which must still land in AA3 or AA4 and never in AA1 or AA2.